Today only the soft (Mono) debugger engine can compile a watch or evaluation expression with Roslyn into a small static method. The Roslyn compile-then-emit logic sits privately inside that engine's expression compiler, so any other engine, such as the Windows CorDebug one, would have to copy it. We want the Windows engine to compile expressions the same way, against the frame's module and the modules the debuggee has loaded. The compiled method should return the expression's own type, and it should report a clear failure when the expression has errors or yields no value.

Right now the soft engine's CompileExpression does everything itself. It builds the list of reference paths and keeps only those that exist, and it makes MetadataReferences from them. It then wraps the expression in a static class whose method returns object and collects error diagnostics, failing with their joined messages. If that succeeds, it looks up the semantic type of the returned expression and fails with "The expression has no value" when the type is null or void. Otherwise it swaps the method's return type for the fully qualified name of that type, emits the assembly to a MemoryStream and returns a SuccessResult. None of this logic depends on the soft engine except where the reference paths and the parameter list come from. That is why a Cor engine cannot use it today without a copy.

I'll move the body into a public static method on DebuggerCSharpExpressionCompilerUtils, the shared Roslyn helper class. It takes the type name, method name, parameter text, reference paths and expression. Its private CompileSource helper does the CSharpCompilation.Create work, with a Guid-suffixed assembly name, Debug optimization and unsafe code allowed. Each engine builds its own inputs and calls it. The soft engine keeps its four paths and its typed parameters. The Cor compiler passes its frame's module plus every loaded module, with an empty parameter list, because it does not read local names from symbols yet.

The shared method takes plain paths rather than MetadataReferences because both callers have paths. Doing the File.Exists filter and Distinct in one place matters for the Cor caller in particular. The frame's module is prepended to the list of all loaded modules, so it will almost always appear twice, and some modules may have no file on disk. The "\n" before the closing parenthesis stays, so that a trailing line comment in the expression cannot swallow the rest of the generated code. The second bind resolves types by their fully qualified names, which keeps a return type correct even when it is nested or generic. Expressions that emit no value still fail early, before emit is tried.

For tests, the soft engine's behaviour should be unchanged. A typed expression should produce an assembly whose method returns that exact type, a compile error should produce a FailedResult with the diagnostic text, and a void call should produce "The expression has no value". On the Cor side, a test should confirm that duplicate or missing reference paths do not break compilation, and that a parameterless expression over the frame's types compiles.